Two tests check that, after a prize pop-up is closed and Escape is pressed, the coin counter never counts the prize up twice. Each one copies the same polling loop, with its own iteration count and bound, and reads the label through a one-line coin helper. The check should live in one place and be stated as "stay at most X for N seconds", so new tests can reuse it and read clearly.

Today ShownCoins parses the "Camera/GameConsole/GoldNum" label by stripping the '$' and commas, and its only callers are two hand-written loops. One runs 8 times, the other 12. Each does "wait 0.25" and then asserts that ShownCoins() is at most a bound. In one test the bound is Player(run).Coins, and in the other it is the literal 102300. The iteration counts hide the real meaning, which is 2 seconds and 3 seconds of watching. I plan to replace ShownCoins with a helper that takes the run, the upper bound and a duration in seconds. It steps a float from 0 in quarter-second increments while it is below the duration, so 2 gives 8 checks and 3 gives 12, the same as now.

I considered keeping ShownCoins and only wrapping the loop. But nothing else uses it, so folding the parse into the helper keeps the surface small. Both call sites need updating. The Player(run).Coins bound is now evaluated once, when the call is made, which matches the current loop only if Coins doesn't change mid-wait, and that is what the test expects. The assertion itself stays the same: a prize counted up twice would push the displayed value above the bound.